When an existing income or expense record is opened for editing, the dialog comes up with the wrong account, currency, category or subcategory selected, or with nothing selected at all. The stored values should be pre-selected so users can edit records without re-picking every field.

The edit handler fills the AddExpenses dialog by setting SelectedValue on the account, currency, category and subcategory combos to row["acikl"].ToString(), row["Numcurrency"].ToString() and so on. The combos are probably bound with a numeric value member, and SelectedValue matches by the value's own type and equality, so a string like "3" probably does not match an integer key 3. The selection then silently fails. That also leaves category_SelectedValueChanged, which I call by hand to fill the subcategory list, working from the wrong category. Passing the raw row value keeps the column's own type, which is simpler than converting in each place. It probably also covers a DBNull cell without throwing, which still needs a look.

The same pattern needs fixing in the plan-expense edit code and in the places that set currency from mainForm.selectedCurrency, a string that needs Convert.ToInt32. The unit lookup likewise needs to turn unit2 into an int. A test should open an existing record and check that every combo shows its stored value, including the subcategory after the category handler runs.